Backing up transactions to the LiteDB file and restoring them does not bring the books back exactly as they were saved. Each journal entry's VAT flag, contact, category and job are lost in the round trip. The journal's own "don't auto-calculate" setting is lost as well. After a restore, entries no longer link to the right contact, category or job, and VAT reporting can change. A backup followed by a restore should leave the journal entries and their journals identical to what was in the database before, column for column.

Export and import each map the EF rows onto the LiteDB document classes. On the way out, the journal mapping already carries AutoRef, IsTVA, DueDate, CurrRate2 and CurrRate3 "so the journal comes back as saved". The saccount mapping stops at Notes, Ref, AutoNb and DeptID. The reverse mapping on import mirrors both. So any journal column or saccount column that is neither mapped nor held by the document classes is silently dropped. It then comes back as whatever default the database or the entity gives it. For journals that is NoAutoCalculate. For saccounts it is IsTVA, Contact_ID, Category_ID and Job_ID.

The fix follows the pattern the journal side already set. I'll add the missing properties to the Journal and SAccount document classes and copy them in both the export and the import mapping. I match the types to the entity's nullability. NoAutoCalculate is a nullable bool. Category_ID and Job_ID are nullable ints. IsTVA and Contact_ID are plain ints. With those types a null stays null rather than turning into 0 or false, which would otherwise point entries at a category or job that doesn't exist. I still need to confirm these types against the EF entities, since a mismatch would either fail to compile or quietly coerce values. Older backup files won't hold the new fields. LiteDB should probably leave them at their defaults: null for the nullable ones and 0 for IsTVA and Contact_ID. That is no worse than today's behaviour.

Other places might also need updating. If anything else builds these document classes or reads them, such as a merge path or a duplicate check on re-import, it should be looked at. Fields that exist only on one side would then matter there. The duplicate detection keyed on AutoNb should be unaffected, since it uses the same AutoNb values as before.

The test should pin down the round trip at row level. Before the backup it captures every saccount row from the test's journals onward. It then deletes and restores, and asserts that SELECT * gives the same rows. It orders by AutoNb and AID because the auto-increment IDs may differ. Comparing whole rows rather than chosen columns means any column forgotten later fails the test too. The existing check that a second import adds nothing should still hold.